The job tests that need a feature flag set differently each manage LaunchDarkly's flags file their own way. The wallet tests remember the path when the class is built, write a temp copy for a changed flag and put the path back in Dispose. The loyalty tests wrap each body in their own try/finally. A shared signed-in phone helper can only switch flags on. Each also repeats its own start-and-sign-in steps. If one test leaves the flags pointing somewhere else, later tests inherit it. I want every test to start from the default flags, with any flag settable on or off per phone.

Right now this wallet test class reads LdClient.FlagsFilePath into a field, _flagsFile, when the class is constructed. SetFlag parses that file, changes one flag, writes the result to a random file under the temp folder and points LdClient.FlagsFilePath at it. Dispose points it back at _flagsFile and restores the FuelOnly card balance. OpenWallet then repeats the whole sign-in routine by hand. It makes a new phone, clears dialogs shown, dialog answers and requests, resets CardDeclined, accepts the terms, starts a HostRunner and executes LoginOrRegisterCommand. Then it opens the wallet through BuildMenuItems by the Navigation name "WalletDashboard". The loyalty tests have their own SignedInAtDashboard, SignedInAtWallet (which picks the menu item by AutomationId "menuWallet") and WithFlags. A third helper, SignedInPhone, can only switch flags on.

The weak point is that the baseline comes from whatever LdClient.FlagsFilePath happens to be at the moment. If any test forgets to restore it, or throws before it does, the next test class captures a modified file as its default and quietly builds on it. Restoring in Dispose or in a finally only hides the leak. The cleaner fix is to make the default explicit and reset it whenever a phone is created. So ServersFixture.NewPhone should point LdClient.FlagsFilePath at the default file next to the test binaries, alongside clearing dialogs shown and requests and resetting CardDeclined. The flag overrides then belong to the phone: the shared helper reads the default file, applies the on/off pairs, writes the result into the phone's data folder and points the client there. That file lives and dies with the phone, so nothing needs restoring.

I considered keeping SetFlag and tightening it to read the default path instead of the captured one. That leaves three different sign-in routines and three flag mechanisms, which is where the drift came from. I'd rather have a single shared signed-in app helper that takes (flag, on) pairs and can navigate by menu AutomationId. OpenWallet becomes a thin wrapper that takes the same pairs, taps "menuWallet" and asserts the WalletDashboard page. It becomes internal so the loyalty tests can call it instead of keeping their own copy. The _flagsFile field, SetFlag and the flag restore in Dispose all go. Dispose keeps only the fuel balance reset, and the System.IO, LoginOrRegister and LaunchDarkly usings are no longer needed here.

The two D3 top-up tests turn the e-card-top-up-v-1-enabled flag off. They now pass it straight to OpenWallet, and the flag has to be written before the app starts, which the helper's order ensures. Selecting the wallet by AutomationId rather than Navigation is a small behaviour change. I should confirm that "menuWallet" still reaches WalletDashboard, which the assertion will catch.

One thing still needs a look. The old OpenWallet cleared PhoneState.DialogAnswers, while the new NewPhone clears dialogs shown and requests and resets CardDeclined. I need to make sure queued dialog answers are still cleared for each new phone somewhere in the shared path. Otherwise a test that leaves answers behind could steer the next one. The loyalty tests and the tests that used SignedInPhone also have to move to the new helper, and callers that only switched flags on now pass explicit pairs.

For verification, the D3 tests should still reach Wallet1CardTopUpViewModel with the flag off. A test that changes no flags, run after one that does, should see the default values. That proves a changed flag no longer leaks into the next test.